The RMA create action describes itself with a DisplayName and Name pair that doesn't match how other actions report metadata. Callers look up actions by Action and read the label from Name, so "taFSRMAMaster-create" and "Create rma" don't surface where expected. Align it with the other actions.

Today GetActionMetadata for the RMA master create action returns DisplayName = "Create rma" and Name = "taFSRMAMaster-create", with Parent "srv-rma". The ActionMetadata class is dropping DisplayName. Consumers such as the metadata tests match actions on Action and Entity and read the human label from Name. So this action's identifier sits in the wrong property and its label sits in one that is going away. I move the identifier into Action and put the free-text label in Name. I also update the summary and inline comments so they say the EntityAction attribute's first argument must equal Action, not Name, and that Name is the freely rewordable one.

The RMA line action has the same shape and needs the same fix. Any other action still setting DisplayName also needs a look, because it will stop compiling. A test should pin that querying action metadata for "srv-rma" yields an entry with Action "taFSRMAMaster-create" and Name "Create rma", with the line action checked the same way.